On a customs job, the container list now holds one container per row, with its number and size. The two summaries built from that list no longer fit it. The container info reports per-size counts taken from a quantity column instead of naming the actual containers. The 柜量 field shows a summed Measurement (total volume) instead of how many containers of each size there are.

Wanted:
- The container info should list each container as number/size, for example "TGHU1234567/20' MSKU7654328/40HQ ".
- 柜量 should count containers per size, for example "2X20' 1X40HQ ".
- When a container is deleted in the grid, both summaries should follow at once.

Today GetCJobGoodsContainerInfo groups the goods rows by ContainerSizeID and adds up each row's ContainerNumber into a per-size count. GetJobGoodsVolume skips deleted rows and returns the sum of Measurement as a string. Both assume one goods row can stand for several containers and carry a volume. The list now records a single container per row with its ContainerNum, and the job screen's 柜量 box should show container counts, not cubic measure. That probably means the ContainerNumber and Measurement columns are gone or meaningless, so the current code produces wrong text or fails on a missing column.

Rather than add a third helper and rewire callers, I keep the two existing public names and give them the meanings the screen needs. The per-size grouping moves into GetJobGoodsVolume. It still uses the size lookup through GetContainerSizeDefCN and keeps sizes in first-seen order, but it adds 1 per row instead of reading a quantity. GetCJobGoodsContainerInfo becomes a simple walk over the rows: it skips deleted rows and rows whose ContainerNum is empty, and appends "number/size " for each remaining row. An empty string results when nothing qualifies.

The deleted-row skip matters most. A user removing a container in the 柜列表 must see 柜量 drop immediately, before saving. The grouping loop's deleted check still needs a look to confirm it is there. Callers that used the old meaning of either name also need review, since their output changes.

A test should load a job with two containers and delete the second in the grid. It should then assert that 柜量 reads "1X20' ", and that after SaveCJob only the first container number remains.